The first-month play-through tests check the turn notice only for turns that draw both happening cards and quests, which is the multi-page case. A turn that draws happening cards but no quest is never checked. For that turn the notice should show exactly the drawn happening cards on its single page, and the player's first press should close it. Cover this case in the first-month tests so a regression in the happenings-only notice is caught, since players see that notice often.

Right now the per-second observer in `PlayWeek` calls `NoticePages` while the stage view is up. That records page contents and open state under "NoticePages", and `FirstMonthTests` asserts on what it recorded. Nothing watches a `HappeningNoticePopup` that opens when `QuestManager.Instance.JustDrawedQuests` is empty, so a bug in the single-page happenings-only path could get through unnoticed.

I'll add a second observer next to `NoticePages` and call it from the same `PlayWeek` lambda. It captures the first qualifying notice only: the popup is live, at least one case in `JustDrawedHpnCases` has `UseHpnCard`, no quests were drawn, and nothing is stored yet under "NoticeOfHappenings". Once all of that holds, it waits two seconds so the items render. Then it reads the `UIHappeningNoticeItem` objects, taking each name with its first six characters cut off, on the assumption that item names are a fixed prefix plus the card's UName. It presses `CloseHpnNotice` once, waits a second, and stores the sorted drawn names, the sorted shown names and `notice.IsOpened`. I sort both arrays so that display order can't make the comparison flaky. I'm not folding this into `NoticePages`. That method is built around paging and turned pages, and a separate key keeps each assertion clear about which case it covers.

The test asserts that the drawn and shown arrays are equal and that the notice is closed after that one press. One thing still needs a look: the six-character prefix has to match how the items are actually named. `Value` also presumably fails if no happenings-only turn comes up in the month. That is acceptable, but it means the play-through has to actually reach such a turn.